On Mono, clicking a node in the tree view dialog does not keep it selected. The node highlights for a moment and then the selection is cleared, so the user cannot pick a view from the list. On Windows the same click works. The node the user clicks on, whether on its icon or its text, should stay selected on both runtimes.

The tree view control's OnMouseUp clears SelectedNode whenever _mouseEventsFlag is 0. It sets _allowRaiseNodeSelectEvents to false around that clear so the clear raises no node select events. The point is to drop the selection after a click on empty space. On Windows this does no harm when a node is clicked, because the runtime selects the clicked node only after MouseUp, so the clear comes first and the node ends up selected. Mono selects the node before MouseUp returns, so the same clear removes the selection the user just made. I want to keep the Windows behaviour exactly as it is. So I skip the clear only when running on Mono (checked once, through Mono.Runtime) and only when the click lands on a node item. A point counts as on the item when GetNodeAt finds a node and X lies between the node's Bounds.Left minus the ImageList width and Bounds.Right. The icon sits to the left of Bounds, so a click on the icon still counts. Clicks on empty rows or beyond the text still clear the selection.

The test should open the TreeViewDialog through Dialogs.Instance.ShowTreeViewDialog with two nodes and no checkboxes. It should deliver a left MouseDown and MouseUp just inside the second node's bounds, the way the window system would. Then it asserts that the selected node is "First floor" and that the dialog returns OK. A small helper that builds the floors tree keeps the test short and can be reused for a checkbox variant.